The calibrator manager in the Common Interface client has two reliability problems. When two refresh passes over the online-device list run concurrently, the same physical device can end up tracked twice under different calibrator ids, so clients see duplicates and ids are not stable. Also, when the adapter cannot convert a device's list item it returns nothing, and building the calibrator list or enumerating calibrators then fails with a null reference error instead of just leaving that device out. Each device should get exactly one id, and a device that cannot be adapted should be skipped quietly.

Right now, for each device reported online, the manager looks through `_calibrators` with `FirstOrDefault`, matching on `CalibratorListItem` equality. It treats a default `KeyValuePair` with a null `Value` as "not yet tracked". In that case it builds a new `Calibrator`, generates an id with `IdentityGenerator.GenerateNewIdentity()` and calls `TryAdd`. `_calibrators` is a `ConcurrentDictionary`, but that only makes each single call atomic. The lookup and the add are two separate steps. If two threads process the same device at once, both can miss in the scan, both generate different ids, and both `TryAdd` calls succeed because the keys differ. The result is one device with two entries. A `GetOrAdd` keyed by id cannot fix this, because the match is by value and not by key.

So I'll add a private lock object, `_calibratorsLock`, and put the scan, the create and the add inside it. The part that follows, where serial devices get their enabled flag, only works on the local `calibrator` and `calibratorId`, so it can stay outside the lock. The lock also makes `Calibrator` construction serialized. That is acceptable if construction is cheap, but I should check that it doesn't do I/O. Other places that remove entries, such as the cleanup for inactive calibrators, don't take this lock. They still need a look: a removal that overlaps a scan could cause a brief mismatch. Removals alone can't produce duplicate ids, though. Reads elsewhere can stay lock-free because the dictionary supports concurrent enumeration.

The second problem is `_adapter.Adapt(calibrator.CalibratorListItem)` returning null. This probably happens for an unrecognised or incomplete device item. Both the list-building path and the enumeration iterator then assign `CalibratorId` straight away and throw. In the list builder I'll wrap the property assignments and `result.Items.Add` in a null check. That way an active but non-adaptable calibrator is left out, and it does not fall into the else branch that handles inactive devices. In the iterator I'll `continue` before setting `CalibratorId` or yielding, so callers never get a null item. I'm not logging here, to avoid flooding the log on every refresh, though a debug line could be added later.

Tests should cover four things. Many parallel refreshes with the same device should leave exactly one dictionary entry and return the same id every time. A device seen again in a later refresh should keep its id. An adapter stub that returns null for one device should make the list omit only that device without throwing. The enumeration should likewise skip it and still yield the others with their correct ids.